The SignalR event-message background loop is started on a dedicated long-running thread so it can block on a wait handle. But it does not actually stay on that thread. The intent is for the whole processing loop to run and block on its own thread, so it does not tie up thread-pool threads.

The loop is launched with Task.Factory.StartNew, TaskCreationOptions.LongRunning and an async lambda. StartNew with an async delegate hands back a task that completes at the lambda's first await. The dedicated thread is given up right there, and everything after that, including the blocking WaitOne, resumes on thread-pool threads. Inside ProcessEventMessages, awaiting SendPendingMessages has the same effect on every pass: each continuation hops to the pool.

I'm making the delegate synchronous and blocking on ProcessEventMessages(...).GetAwaiter().GetResult(). Inside the loop I also block on SendPendingMessages with GetResult. That keeps the loop on the LongRunning thread. GetResult also rethrows the original exception rather than an AggregateException. Unwrap() or Task.Run would fix the returned task, but neither keeps the blocking wait off pool threads. A test should check that the loop still drains messages and exits when stoppingToken is cancelled.